The bear unit controllers (pitcher, shield, katiusha, chinese, box and others) decide whom to target by comparing a collider's layer against bare numbers, 9 for vampire units and 11 for the vampire base. These literals give no hint of their meaning, and one comment already calls layer 11 "ENEMY SUMMON", which is misleading. If the layer setup ever changes, every one of these checks has to be found and fixed by hand. The targeting logic should name the vampire and vampire-base layers explicitly, consistently across all bear controllers, and behave exactly as it does now.

In the pitcher controller, three methods scan `collider_manager.hit_list` and branch on `hit.collider.gameObject.layer == 9` or `== 11`. The first decides whether to switch to `STATUS.ATTACK`, beyond `minimal_shoot_dist`. `updateWalk` decides whether to stop and go idle. `UpdateAttack` picks the target point for the grenade or drop. For layer 9 the target is offset by half the collider's width. For layer 11 it uses the hit transform's x at `drop_point` height. The other bear controllers use the same magic numbers, and the katiusha also builds its raycast mask as `(1 << 9) | (1 << 11)`.

The code already has a `Layers` enum; the katiusha passes `Layers.BEAR` to `Tools.ColliderManager`. So I'll use its `VAMPIRE` and `VAMPIRE_BASE` members in every layer comparison, cast to `int` because `gameObject.layer` is an int. I'm not adding a new constants class or switching to `LayerMask.NameToLayer`. A name lookup would tie the code to editor layer-name strings and cost a call on every frame. The enum is already the project's convention. Before making the change, I need to confirm that `Layers.VAMPIRE` is 9 and `Layers.VAMPIRE_BASE` is 11. If either value differs, this becomes a behaviour change rather than a rename.

The change has to be purely mechanical. The branch bodies, the distance checks, the animation indices and the `AddActionInTime` offsets all stay as they are. The katiusha mask is built with the same enum values shifted, so it stays bit-identical. In the chinese and box controllers I'll convert every literal, including the box's `CharacterLeft` and `CharacterRight` kill checks. The trailing comments in `BearC1Shield` ("9 - ENEMY layer", "11 - ENEMY SUMMON layer") can stay for now, but they are stale and worth a look. I'll also grep the rest of the project for any remaining bare 9 or 11 layer checks in other controllers.

A test should pin down the enum values, asserting that `(int)Layers.VAMPIRE == 9` and `(int)Layers.VAMPIRE_BASE == 11`. A play-mode check should confirm that a pitcher still attacks a vampire and the vampire base, and still ignores hits within `minimal_shoot_dist`.